Our extended DataGridView in TorteMex.PPS.UI.Core crashes in several everyday situations. Pressing Enter with the RightAndNextRow behaviour throws when the grid has no current cell. Positioning the error-provider panel throws when the grid has no rows. Pasting clipboard text that has no line break cuts off its first characters. Clicking the check-box column throws if any row's check-box value is null or not a bool. These should degrade gracefully instead. Pasting a single line should use the whole text. Empty or unset states should be handled without exceptions, so users working with empty or partly filled grids are not interrupted.

There are five spots where the grid assumes state it cannot rely on. The two RightAndNextRow branches, one in the dialog-key path and one in the key-down path, read CurrentCell.ColumnIndex directly. A null CurrentCell therefore throws a NullReferenceException. UpdateErrorProviderPanelLocation takes its row height from Rows[0].Height, which throws on an empty grid. The paste handler computes LastIndexOf(Environment.NewLine) plus the newline length. When no newline is present, that gives -1 + length, so the substring skips characters and does not start at index 0. The check-box handler casts cell.Value to bool in every row, and that throws when a Value is null.

For the Enter handling, I add a null check in front of the column comparison in both places. Both places need the same guard, or the two input paths would behave differently. With no current cell the condition is false, and control falls through to the existing right-key handling rather than the wrap-to-next-row logic. I could return early instead, but falling through keeps the code shape and lets ProcessRightKey cope with the empty case itself. For the row height, RowTemplate.Height is the natural fallback. Rows that get created later take their height from it, so the visible-row arithmetic stays meaningful, and it is better than an arbitrary constant or bailing out of the method. For the paste, I keep the LastIndexOf result in a local and use the whole value when it is negative. A trailing newline still gives an empty last line, the same as today.

For the check-box scan, I only count a cell as ticked when its Value is a bool and true. A null or non-bool value counts as unticked, which matches how an unset check box looks. I deliberately leave the cast to DataGridViewExCheckBoxCell as it is. A wrong cell type in that column is a configuration error, and it should keep failing loudly. The comments next to each spot need rewording so they describe the new behaviour rather than the old throw.

Tests should pin down these cases. Enter with RightAndNextRow and no current cell, through both key paths, should not throw. Positioning the error panel on an empty grid should not throw. Pasting "abc" with no newline should give "abc" as the last line, and "x\r\nabc" should still give "abc". A check-box column holding a mix of null, false and true values should produce a count of exactly the true cells.